Tests cannot yet exercise the main flow of registering a folder of documents and running 調査 on it. The test work folder sits beside the exe, whose path may contain upper-case letters. The program lower-cases every folder path it registers, so on a case-sensitive machine the registered folder does not exist. Tests need a work folder whose path survives lower-casing and does not clash between test processes. They also need a simple way to register a folder by drag and drop and to get a main form that has already been scanned.

Right now the test module's WorkFolder is Path.Combine(ExeFolder, "work"), so its path inherits whatever case the build output directory has. Windows ignores case, which is probably why the program lower-cases the folder paths it registers. Here that breaks: once a test registers WorkFolder, the lower-cased path probably points at nothing and 調査 finds no files. I'll move WorkFolder to Path.Combine("/tmp", "weldavex_work_" & the current process Id). Every part of that is lower-case, and the pid keeps parallel test runs apart. Simply lower-casing ExeFolder would not work, because that directory really exists in its original case. I'll record the lower-case requirement in the doc comment so nobody moves the folder back.

Registering a folder in the real UI means dragging it onto the folder list. I'll add Drop, which builds a DataObject in DataFormats.FileDrop format from the given paths. It hands the object to the form's named DragDrop handler inside a DragEventArgs with Copy effects, through Ui.Fire. RegisterFolder drops one folder onto LstFolder_DragDrop and then calls Pump, so the list and its selection can settle. ScannedMain chains FirstStart, RegisterFolder with WorkFolder, a click on CmdSerch, and a second Pump.

The scan probably asks confirmation questions. Whatever answers them with Yes still needs a look so ScannedMain does not block. FreshMachine and the file-making helper probably assume the old location, and should be checked to make sure they create and clear the /tmp folder. A test should register WorkFolder, scan it, and confirm that files made under it actually show up.